Our order-list tests never take the route a shopper actually takes. After checkout, the Orders button lands on the home page's Orders tab, and the list is opened from there, but the test opens the list page directly. Nothing covers an order paid by card that the gateway has not yet confirmed either. Such an order should appear in the list as pending with the text "Payment pending". Once payment is confirmed and the list is opened again, it should show as placed. Both behaviours should be checked end to end.

The current test places two cash-style orders through the `Checkout` helper. It opens `OrderListPage` directly with `Open<OrderListViewModel, OrderListPage>` and asserts that both orders show `OrderStatus.Placed` and "Order placed". That checks the list page on its own. It does not check that the home page, opened on `HomeCategoryTabSwitcher.Orders`, settles on that tab, or that its `OrderItemTappedCommand` actually leads to the order list. I want this test to follow the post-checkout path instead. It should open `HomaMaincategoryPage` with the Orders tab as the parameter and wait until `CurrentStateText` equals `HomeCategoryTabSwitcher.Orders`. Then it runs the command and waits for an `OrderListPage` to become current before making the same assertions.

The second gap is unpaid orders. `Checkout` always sends `paymentMethodId` "2", so no test can place an order that is still waiting on the gateway. I'll add an optional `paymentMethodId` parameter that defaults to "2". Existing callers keep their current behaviour, and a new test can pass "1", which is probably the card method. That order should list as `OrderStatus.Pending` with `OrderStatusString` equal to "Payment pending". After that, the test marks the order paid on the fixture's server state, holding `fixture.State.Sync` the way other state changes presumably do.

To see the new status, I navigate to `OrderListViewModel` again through the app's `INavigationService`, resolved from `Locator`. I don't poke the existing view model to refresh. The expectation is that opening the list reads fresh status, so re-opening is the behaviour to pin down. The catch is that the page I wait for must be a different instance from the first one. Otherwise the wait could pass on the old page before navigation finishes. I'll compare against the earlier `page` reference and read the new binding context from `AppFixture.CurrentPage`.

Both views are polled with `AppFixture.WaitFor`, because order loading is asynchronous and the counts may briefly be zero. The new test should assert that there is exactly one order, that it is pending with the "Payment pending" text before confirmation, and that it is `Placed` after the list is reopened. The existing test keeps its two-order count and its placed-status checks.